The URL-encoding helper and its ByteToHex routine use vague local names: the result string is called "array", and the two nibbles are "i" and "j". Nothing says which nibble is high and which is low, so a reader has to work it out by tracing the code. The names should say what each value holds. Behaviour must stay exactly the same.

The encoder builds its output in a string named `array`, which is misleading because it is not an array at all. It appends either the character itself or a "%" plus ByteToHex of each UTF-8 byte. If a high surrogate is followed by another character, both are encoded together. In ByteToHex, `i` holds `b & 0xF` and `j` holds the shifted `b & 0xF0`. The output writes `j` first, so the high nibble leads, for example 0x2F gives "2F". A reader has to check the masks to confirm that. The same helper appears in several other classes, so I'm giving them all the same names, `encoded`, `low` and `high`, to keep them consistent.

I'm only renaming things. I won't restructure the code, for example with a StringBuilder or a shared lookup string, because any change in behaviour here would be risky and would cloud the point. The masks, the shift, the order of the characters and the surrogate handling all stay as they are. A test should check that ByteToHex turns 0x2F into "2F" and 0x00 into "00", and that the encoder produces the same output as before for ASCII, multibyte and surrogate-pair input, including a null string returning null.